The predicted hitbox for a hit effect drifts away from where the entity really is during the knockback. It lags behind the actual motion. Predictions should line up with the real eased motion and finish when the effect ends, so collision forecasts stay accurate.

GetFutureBox currently normalises time as (time - StartTime) / (1 - StartTime). That spreads the move over the rest of the turn, not over the effect's own window that ends at EndTime. It also lerps position and slerps direction linearly with that t. The existing comment says this makes the future box trail the actual motion. The comment does not say whether OnUpdate follows an eased curve. Probably it samples Singleton<CombatConfig>.Instance.AccelOnStart, and I still need to confirm that against OnUpdate. So the prediction is wrong in two ways: the duration and the easing.

I'll normalise over EndTime - StartTime and clamp to 0..1. Times before start then stay at StartPosition, and times after EndTime stay at EndPosition instead of extrapolating. I'll feed t through AccelOnStart and use the eased value for both the Lerp and the SlerpDirections call. If EndTime equals StartTime, the division becomes degenerate, so that case is worth a quick look. A test should check that the future box at several times matches the box OnUpdate actually produces, including at and after EndTime.